Every test class in the GALVATRA test project carries its own private copy of the same small helpers: admin login, unique key, "true" assertion, form-field builder, and in some classes a row lookup, mail reader or list loader. The copies are drifting apart. They should live in one shared place so tests stay consistent and easier to maintain.

In this test class, Admin() creates a SiteClient and logs in as admin/admin123. Key() returns "w7" plus eight hex characters of a Guid. Ok() asserts that the trimmed answer is "true". F() turns alternating name/value strings into a dictionary, and an odd trailing argument is dropped. The other classes hold near-identical copies. The only difference in Key() is the prefix ("t8", "t9", "t10", "t11"). The two MailTo versions truly differ: one orders files by name and decodes base64 only when the header says so; the other orders by last-write time, matches "To: " with a trailing CRLF, and always decodes. I will move everything into one static TestHelp class and pull it in with a using static directive, so call sites like F(...), Ok(...) and Admin() keep compiling unchanged. The alternative of a shared base class would force every test class to inherit from it.

The edge cases are in the merging. The shared Key() needs a single prefix, and it has to stay unique enough that the LIKE key% cleanups in each class never match another class's rows. MailTo also has to become one version. I think it should keep the conditional base64 handling and the exact "To:" match, because without the CRLF a shorter address could match a longer one. Root is a field in one class, so the shared version needs its own way to find the folder. Once the helpers are gone, some files no longer need System.Collections.Generic, System.Text or System.IO, and I need to check each file before removing those usings. A quick test of F with an odd-length argument list and of Key's uniqueness would pin the shared behaviour down.